The presenters react to test-state notifications with state names that no longer match what the domain reports. The result is that cursors, button and filter locks, and the running indicator can miss transitions. The base presenter's cursor handling should follow the start and end of both live tests and recomputations. That way, users see the busy cursor for exactly as long as work is in progress.

At the moment the base presenter's OnTestStateChanging switches every view to the test cursor on DomainTestState.Starting and Running. OnTestStateChanged restores the cursor on Ready and Canceled. The other presenters are moving to one shared vocabulary of TestStarting, TestInitialized, TestStopping, TestStopped, RecomputeStarting and RecomputeStopped. So the old names here no longer describe the notifications that are actually raised. Recomputation also needs to drive the cursor, not only live tests.

I set the test cursor on TestStarting and RecomputeStarting. I restore it on TestInitialized and RecomputeStopped. I also update the XML doc comments to match. Restoring on TestInitialized rather than TestStopped means the busy cursor covers test startup only and not the whole live run. A recomputation keeps the cursor until it stops. This mapping differs from the panels, which unlock on the stopped states, so I am keeping the two deliberately apart. A test should pin down three things. Each starting state sets the cursor on all views. TestInitialized and RecomputeStopped restore it. TestStopping and TestStopped leave the cursor untouched.